After a column view is saved successfully, validation messages from the earlier, failed attempts can stay in the dialog's validation summary. This happens both on the path that saves a new view and on the path that saves the current layout. Before the dialog closes with OK, the summary should show no stale errors, so users are not told about problems that have already been fixed.

The dialog gathers validation problems in vsColumnView, which is probably a validation summary control. Two branches handle a successful save. In the first, the code resets objColView (clearing ColumnFreezeId and setting IsDefault to false), shows message NNSL191, and sets DialogResult to OK. In the second, the code sets DialogResult to OK first, so the close event runs with the saved layout, and then shows NNSL189. Neither branch empties vsColumnView.Errors. Any error that a failed attempt added earlier in the same dialog session is still there when the dialog closes. If the same instance is reused or read again after closing, the stale entry can reappear.

I'll clear vsColumnView.Errors directly before each assignment of DialogResult. I'm not clearing it at the top of the save handler, because a save that fails later has to keep its own errors. In the second branch the clear must come before DialogResult. That ordering matters because the close logic depends on the DialogResult assignment. A test should add an error, then complete a valid save through each branch, and assert that Errors is empty and DialogResult is OK.